In the agents/groups view grid, the card ID column (AG_Kod) and the coin decimal column (AG_CoinDecimal) display numbers without the database's configured values format, while the neighbouring coin value column already uses it. Numbers in the same grid therefore look inconsistent depending on the column. All three number columns should follow the configured values format so the grid reads uniformly and matches the database's formatting preference.

When the grid is built, mainGrid.AddNumber is called in two forms. AG_CoinValue passes three extra arguments after the visibility flag: two empty strings and then DatabaseProperties.ValuesFormat. AG_Kod and AG_CoinDecimal stop at the boolean. Those two columns probably fall back to whatever default formatting AddNumber applies, which is why they look different from AG_CoinValue. The fix is to give both calls the same argument tail as AG_CoinValue: "", "", DatabaseProperties.ValuesFormat. That reuses an existing call form rather than adding something new. Setting a format on the column after creation might also work, but matching the AG_CoinValue call keeps every number column in this grid configured the same way. I am leaving the .Visible settings as they are. AG_Kod stays visible, as its comment says, and AG_CoinDecimal stays hidden.

One edge case needs care. AG_Kod is a card ID, so I need to check what ValuesFormat does to it. If the format adds thousands separators or decimal places, the IDs could show up as something like "1,234.00". The user asked for the values format, so I will apply it, but I should check how the ID column actually renders. A test should build this grid and confirm that both columns now carry the same display format as AG_CoinValue. It should also confirm that their visibility is unchanged.